Two problems in the chat overlay's streaming. When a request times out, the error is shown but the conversation history keeps the turn that never got an answer, so the next request carries a dangling entry. Separately, when a retry starts streaming, the overlay can freeze at the first token. Both should leave the chat usable and its history consistent.

In the timeout catch, the one filtered on `conv.Cts?.IsCancellationRequested != true`, the code removes the streaming bubble and sets `S.Error.Timeout`. It never touches `conv.History`. The entry appended before the request, probably the user's message, stays behind with no reply. I drop the last `History` item there so the history matches what really completed. I still need to confirm that an entry is always present at that point, because `RemoveAt(Count - 1)` throws on an empty list. I also need to check that nothing else was appended after it.

The freeze is in the retry path. `retryOnToken` takes the buffer lock and, for the first token, calls `Dispatcher.Invoke` to add `streamingBubble`. The flush timer takes that same lock on the UI thread. If the timer is waiting on the lock while the token thread is blocked in `Invoke`, neither can move, so the two threads deadlock.

`BeginInvoke` queues the add without blocking while the lock is held. `bubbleAdded` is still set first, so only one add is ever queued. I want to check one ordering risk: a failure right after the first token could try to remove the bubble before the queued add has run.

Tests should pin down two things. After a timeout, the history length is unchanged. A first retry token arriving while the timer holds the lock must not hang.